The NMEA parser cannot yet run end to end. The engine that queues text, raises events and syncs them to a form relies on RMC sentence objects, the form-sync queue and the event list. Today those pieces either fail to compile or break at first use: their internal lists are never created, so the first call hits a null reference. RMC fixes also report wrong coordinates, because the latitude hemisphere and the longitude are read from each other's fields. Users need correct RMC positions and speeds, and working event dispatch, before the parser is usable.

Right now gtNmeaRMC has no constructor that takes a sentence. The engine wants to build one straight from a parsed sentence and a datum index, the same way the GGA and GLL classes are built. I'll add a constructor that calls m_init and then SetSentence. That keeps all the parsing in SetSentence and avoids a second copy of it. Whether SetSentence copes with a null sentence or one with the wrong command still needs a look, because the engine will hand it whatever the parser produced.

The position bug is in how the RMC fields are read. The code takes latitude from field 3, the latitude direction from field 5, the longitude from field 4 and the longitude direction from field 6. So the hemisphere letter and the longitude value are swapped. RMC puts latitude, N/S, longitude and E/W in fields 3, 4, 5 and 6, in that order. That is the same pattern as the shared fix code for GGA and GLL, which reads the fields after the latitude index in the order direction, longitude, direction. I'll read the direction from 4 and the longitude from 5. I'm not going to build RMC on the shared fix base instead. RMC also carries speed, course and a date, and it has its own dirty-sentence handling, so merging it goes beyond this fix.

Ground speed goes through Module.ga, a helper whose name says nothing about what it does. Both GetGroundSpeed and SetGroundSpeed call it, once to convert from the stored unit to the caller's unit and once the other way. I'll switch both calls to Module.ConvertSpeed, keeping the same argument order. I still need to confirm that Module provides that name with the same signature.

gtFormSync and gtEventList both declare list fields that nothing ever creates. For gtFormSync that is m_sync_list and the dummy caller and param objects. For gtEventList it is m_events. The engine now creates a gtFormSync itself, so the first Post or Close would hit null. Each class gets a parameterless constructor that creates those objects. The remaining compile errors are typing problems. The linked list hands back gtObject, so the message taken from m_sync_list.First() has to be cast to gtLinkedList, and the entries from GetByIndex have to be cast to gtEvent. Only events are ever added to the event list, so that cast holds. In RemoveEvent, the handle from GetHandle is an int, not a gtObject. I still need to check that gtLinkedList has a Remove overload that takes that handle. The one-based list against the zero-based WaitAny index stays as it is, and the comments already describe that mapping.

A test should feed an RMC sentence with a known southern latitude and western longitude and check both the sign and the value of each coordinate. It should round-trip a ground speed through SetGroundSpeed and GetGroundSpeed in a unit other than the stored one. It should add two events to a gtEventList, remove one by handle, and check that waiting returns the event that was signalled. Finally, it should post several messages through gtFormSync and check that they come out in the order they were posted.